The surface build has fallen out of step with the helpers around it. The mapper's outline type is now FaceOutline. Several small helpers the build leaned on have gone or changed shape, and the streamed-lid path assumes tiles were always fitted. When no tiles are fitted, ordering the lids fails. Lids that no stream takes are silently dropped, and flat facets built through streams are not counted. The build should work against the current helpers again, handle the no-tiles case, build every lid, and keep the low-wall, rim-tool, area and hanging-cell decisions tied to the faces' edge.

Today the build reads the outline as a SurfaceOutline and passes FrameAt to LeaveTightBendsOut. It gets rim nets through NetOf, tests low walls with OnFaceCheck, and decides whether a rim tool is needed through OnFace on net projections. It computes the expected kept area with NetArea and stops retries through TileHangsFromEdge. FlatOrderKey, FlatLid, Register and OutStream are used as if they were shared. The neighbouring code now builds its own LayerGrids and TileSamples locally and reads the cell middle from Apex. That suggests these shared pieces have moved, so this method probably no longer lines up with them. I'll bring it in line rather than restore the old helpers.

I'll define the small pieces this method needs as local functions. FlatLid is a cut tile and FlatOrderKey puts cut tiles first, so their refusals are known before the rest. Register labels a body only when names are kept. OutNote records a facet's bodies in builtOf, which stays null unless reordering is on. The tight-bend check takes frames.Get directly. The rim nets come from EdgeNet(layout, f, n). For the expected area and the hanging-cell test I'll use a BuildScope carrying just the frames, or just stripNets and s. That is cheaper than threading more state through the method. TileLargeEnough treats a cell as hanging when more than a tenth of it is on the faces.

The real bug is in the streamed lids. FacetTiles.Assign can come back null when no tiles are fitted, and then indexing assign throws. I'll order by a tile index and a key within the tile, with -1 and 0 when assign is null, so every lid falls outside any tile. Restored changes shape around this. It takes the tile per lid and the label (1 plus the facet index). It takes three callbacks: joined bodies go to directBodies, single sheets go to sheets with their cell centre, and lids no stream takes are handed back. Both the joined and single callbacks add the flat lids they carry to result.FlatFacets. The leftover lids are gathered in a list and built one by one through BuildFacet afterwards, as the non-streamed path does. That way none is lost. Collecting them first keeps BuildFacet out of Restored's callbacks.

The edge tests tighten. A low wall is left out only when all five base points, at quarter steps, come down on the faces' edge; WallFootOnEdge decides that rather than a plain on-face check. The "no tool needed" case now looks at the points of each rim side. The tool is skipped only if none of them lies inside the outline and more than 0.02 from its edge. The exact meaning of DistanceToEdge's 0.1 argument still needs a look. The rim-sides pass and the area check keep their thresholds, including the 0.3 % tolerance.

Edge cases: a layout with no fitted tiles must stream nothing into tiles and still build every lid. Reordering only happens with flat panels, strip-on-cut, the leave-out option and at least one cut tile. Otherwise builtOf stays null and OutNote does nothing. BuildFacet gets layout.Facets.Count as its loop position for leftovers. I need to check that lastCut and the rebuild treat that position sensibly.

Tests should pin down four things. A build where Assign returns null completes with all lids present. The lids Restored declines are built exactly once. FlatFacets counts flat lids from both joined and single sheets. A wall whose feet sit inside the faces, not on their edge, is no longer dropped as low.